The grid event handlers in the CymeVio namespace cast `rowIndex` and `colIndex` to `int` in several places, even though both parameters are already declared as `int`. These casts do nothing and make the conditions and lookups harder to read. A reader may also wonder whether the values could be of some other type. The casts should go, so that the code says what it means, with no change in behaviour.

In `OnCellChanged`, `OnCellEditingComplete`, and the handler that reads the tensile method from cell (8, 3), `rowIndex` and `colIndex` are plain `int` parameters. Even so, the code writes `(int)rowIndex` and `(int)colIndex` when it compares them with `TABLE_ROW._R_TENSILE_SHEAR_METHOD` and `TABLE_COL._3`, and when it passes them to `GridManager.GetDataValue`. An `int`-to-`int` cast is an identity conversion, so it is pure noise. It also makes the enum casts on the other side of the comparison harder to spot, and those enum casts are the ones that matter.

I'll remove only the casts on the parameters. The `(int)TABLE_ROW...` and `(int)TABLE_COL...` casts must stay, because comparing an `int` with an enum needs an explicit conversion. The `(TABLE_ROW)rowIndex` cast in `OnCellEditingComplete` stays too. Nothing else has to change: the `GetDataValue` call sites already take `int` arguments, and the compiled output should be the same. No new test is needed. If I want a check, the existing cell-change and editing-complete paths should still behave as before, including the dropdown for the tensile shear method row. The literal `GetDataValue(8, 3)` is a separate readability issue and I'm leaving it alone here.